The scene that the tests build by hand does not match what the Inspector sets up in two ways. First, no panel has its notch-fit pairs. The lists that should hold each top-edge control and the lower spot it moves to on a very tall screen are empty. Because of that, the exit and back buttons never move on a screen taller than 2.04:1, and that behaviour cannot be tested. Second, the editor panel's ScreenTest rect check is switched off, so its log output never runs. Both should behave as they do in the real scene.

Today the scene builder creates each panel's corner controls plainly. These are MainPanel's ShowExit, the select, level, and shop panels' Btn_Back buttons, GamePanel's Btn_Exit (kept as game.exitButton), and the settle panel's Btn_GoMain. Each panel has Fit_ExternScree_Rect and Fit_ExternScree_Rect_Target lists, and the builder never fills them. The notch-fit code, probably in BasePanel, therefore has nothing to act on. On a 1080×2340 screen the buttons stay where they are and stay under the notch. The editor panel also builds ScreenTest with UI_JudgeInShowRect added and then disabled, because it logs every frame. So that path is never exercised either.

The cause in both cases is that the builder drifted from the Inspector's setup. I want one small helper that does the pairing the way the Inspector does. It takes the panel and the button that UiBtn returns. It places the button at the panel's top edge, at anchoredPosition (0, 620). It makes a sibling named after the control plus "_Target" under the panel, places that target lower at (0, 540), and hides it. It then appends the control to Fit_ExternScree_Rect and the target to Fit_ExternScree_Rect_Target together.

Adding both in the same call matters. The fit code probably pairs the two lists by index, so they must stay parallel. I don't want to fill them in separate loops somewhere else. Wrapping the existing UiBtn calls keeps every call site a single line, though the wrapper returns nothing, so the button is no longer available as a return value. GamePanel is the one exception: its exitButton field is assigned first and then passed in, so the field and the fitted control are the same object.

I could have given each panel its own positions. The Inspector pairing is the same for every panel, though, and one pair of numbers is enough for the tests to tell "moved" from "not moved". The two positions must differ, or a check that the button moved proves nothing. The target has to be hidden so that it never shows or catches clicks; only its position is read. Its parent is the panel, not the button, so moving the button does not move the target.

For ScreenTest, I stop disabling UI_JudgeInShowRect. It still logs every frame, but probably only while the editor panel is open and active, which is the real behaviour. The comment should say that rather than "enabled by hand". I still need to check that its log text contains no "Error" under normal use.

Tests should pin down the following. On the default screen, MainPanel's first target sits at a different anchoredPosition from its control, so no fit has happened. After setting the screen to 1080×2340 and opening the game panel, the exit button's anchoredPosition equals its target's. In the editor scene, capturing console output while clicking ClearV and waiting should show "ScreenTest在画布中" and no "Error". Any other test that relied on ScreenTest being silent, or on a Btn_Back's old position, needs a look.